The document verification tab views in the Android onboarding ID flow no longer build against the current shared code. The web view client for showing captured ID documents is constructed with argument names it no longer accepts, and the ID card document type is referenced by a name that is out of date. These views should compile again and keep behaving as before. ID card images should be treated as landscape and shown full width, and the selfie handling should stay off.

In this tab, SetBehaviour creates a UserVerificationWebViewClient using the named arguments handlePdf: true and retrievingPdf: false. The rendering branch also compares ChosenIdentificationDocumentType against IdentificationDocumentType.IDCard. Both names seem to have gone out of sync with the client's constructor and the enum. The client now exposes landscape and selfie flags, and the code already sets _webViewClient.IsLandscapeImage after construction. The enum member is probably named IdentityCard now. I'll pass isLandscapeImage: true and isSelfieImage: false, which matches what a sibling tab needs in its own SetBehaviour. I'll also switch the comparison to IdentityCard. Adding an overload that still accepts the old names would only keep stale terminology around.

This tab uses UserVerificationWebViewClient from the DocumentVerification.TabBar namespace, so I need a using for that namespace. The ID card branch still sets IsLandscapeImage = true and builds the full-width img HTML. The initial isLandscapeImage: true is only the default until content loads, so non-ID documents need to be checked in that branch. The ratio code in a neighbouring tab also compares against IDCard, so it needs the same rename. While I'm in these files I'll drop the unused usings in the related activities. A check should confirm that choosing an identity card still produces the full-width landscape HTML, and that other document types take the full-height, centred path.